In ResultCellViewModel, the local that holds the remaining gaps is named `the_rest`. That snake_case name breaks the C# naming style the rest of the file follows, and it says little about its contents. It should get a clear camelCase name, and the tooltip it feeds must behave exactly as it does now.

The local filters `couldNot` down to the gaps whose `Cause` is not `GapCause.NoFireBendingResistance` and turns them into an immutable array. The tooltip then joins two lines: the first states the unanswered item with the fire-bending cause. The second uses `PrecastElementCopy.WhyItCouldNotBeCheckedInTheStage` on the remaining gaps, or is null when there are none, and `OfType<string>()` drops it in that case. The only problem is the name `the_rest`. It is snake_case in a camelCase codebase and vague about what "the rest" means.

I'll rename it to `otherGaps`. That matches the existing comment about leaving out the fire-bending cause and reads naturally next to `couldNot`. A rename is safer than reshaping the expression, because the null-then-filter pattern already handles the empty case correctly. Both uses of the local have to change together: the `IsEmpty` check and the argument. Behaviour does not change, so existing tooltip tests should pass untouched. A test could still confirm that the tooltip has only one line when every gap is the fire-bending one.